The static accessors on Master_Manager have names that do not match what they return. GetSearchHelper returns the ActionSyncManager. GetDataSeeder returns the RetentionManager. GetAuxiliaryHelper returns the DatabaseCleanup. Anyone reading the sync code or the tests has to look up each accessor to learn which component it touches. Each accessor should be named after the type it hands back, and every caller, including the tests, should use those names so the code reads accurately.

At present, Master_Manager keeps three static instances: _actionSyncManager, _retentionManager and _databaseCleanup. It exposes them through GetSearchHelper, GetDataSeeder and GetAuxiliaryHelper. None of those names describes the object returned. In the sync code, DeleteData, Reset, SetData, Refresh and Flush are called through these misleading names. The tests do the same: they call loadData on the "search helper" and ApplyRetentionWindow on the "data seeder". The fix is a pure rename. Each accessor becomes Get plus its return type, so GetActionSyncManager, GetRetentionManager and GetDatabaseCleanup. That follows the existing pattern of properties such as ContactosManager and CasaManager.

I am keeping the accessors as methods and leaving their behaviour and instances untouched. Turning them into properties or renaming the fields would widen the change for no gain. The accessors are internal, so callers are limited to this assembly and the test project. Every call site has to move together, or the build breaks. That covers the two full-refresh blocks in the connection code, the LastId reset, the loadData call in the action update path, and several test files. In this test file, that means the KeyNotFoundException assertion for an action pointing at a missing casa, plus the retention test that calls Refresh and then ApplyRetentionWindow. The existing tests already pin down behaviour, and they should pass unchanged apart from the new names. A grep should confirm that no old names remain.